The code that sends a VBA code package to another window over WM_COPYDATA is hard to read. The guard after FindWindow also tests the returned handle against null, which can never be true for an IntPtr and only muddies what the check is for. Local names such as sarr and serlzr are cryptic abbreviations. The code should read clearly, with meaningful names and a guard that states its real condition. Sending, serializing and the error message must behave exactly as they do today.

Today the send routine calls FindWindow with the window title. It returns quietly if the handle is null or IntPtr.Zero. Otherwise it serializes the VBACodePackage through the generic XmlSerializer helper into a byte array called sarr, shows a message box and returns if that is null, and copies the bytes into CoTaskMem. It fills the COPYDATASTRUCT around that copy, with dwData set to CodeType first, and then calls SendMessage with WM_COPYDATA. The helper builds a System.Xml.Serialization.XmlSerializer named serlzr and writes into a MemoryStream.

IntPtr is a value type, so `hWnd == null` is always false. The compiler probably warns about it, and it suggests a failure mode that doesn't exist. FindWindow signals "not found" with a zero handle, so comparing to IntPtr.Zero alone is the accurate check. I'm dropping the null test rather than converting it to something else, because nothing else can happen. I'm renaming sarr to payload, since it is the data carried in lpData and cbData. I'm renaming serlzr to serializer, which is the obvious name for it.

All of this is behavior-preserving. The same handle makes the method return early, the same bytes go out, the same cbData length is used, and the Chinese message text stays untouched. Both names are locals, so nothing outside the method needs updating, though other files changing alongside should be glanced at for consistency. A test isn't really warranted. If one exists, it should confirm that a missing window title produces no message and no send, and that a serialized package round-trips to the same bytes.